Several source files carry using directives they never use, mostly System.ComponentModel in the spreadsheet classes and System.Collections.Generic in some chart classes. One spreadsheet class also spells out System.Collections.ObjectModel.ObservableCollection in full. In WorksheetPane, one backing field is declared in the middle of the members instead of with the other fields. This clutters the code and raises analyzer noise. Tidy it up with no change in behaviour.

In WorksheetPane the file imports System.ComponentModel, but I can't see anything that uses it, so the directive can probably go. The _window field that backs the lazily created CellsWindow property sits just below that property. The other private fields (_left, _width, _height) are grouped near the top of the class. I'll move _window up beside them, keep its type and name, and leave the lazy getter alone. The same stale System.ComponentModel import shows up in several sibling spreadsheet classes, and some chart classes import System.Collections.Generic without using it. I'll drop those as well.

One spreadsheet class writes System.Collections.ObjectModel.ObservableCollection out in full for the anchors and comments collections. Rather than keep those long names, I'll add a using for the namespace and shorten the references. That file already imports other namespaces, so it stays consistent. Before dropping any directive I still need to confirm that no attribute or type in that file depends on it. A clean build is the real check here, since behaviour doesn't change.